The dashboard refresh delay limits of 3 and 600 seconds are hard-coded as magic numbers in the preferences validator. Both the range check and its error message repeat them. The bounds should come from one shared definition on ServicePreferences, so the validator, the message and any other users cannot drift apart.

Right now the validator rejects DashboardRefreshDelaySeconds when it is above 600 or below 3. It builds its message by interpolating the literals {3} and {600}, so the message is correct only as long as someone edits both places together. The real need is a single source for the bounds. Other code, such as the UI input's min/max, would probably want the same numbers, though I still need to look at where else they appear.

I'll define minimum and maximum constants on ServicePreferences and use them in both the comparison and the message. The comparison stays strict in both directions, so 3 and 600 themselves remain valid, matching the "inclusive" comment. Other files will need the constants added and any duplicated literals replaced. A test should pin down that exactly MIN and MAX pass, that MIN−1 and MAX+1 each produce one InvalidValue error, and that the message contains both bounds.